Across the scene scripts, the arrays that carry a button's label and its "Scene(index)" target have meaningless names, such as TempStor, Temp1, a2, b/i/p and invMenuSwitch. A reader cannot tell which array feeds which showButN slot without tracing the BroadcastMessage calls. I want each button payload named after the slot it fills, so wiring mistakes are easy to spot. Behaviour must stay exactly the same.

In HospitalLeft's start-up code, two object arrays are built. Temp1 holds the "detective4_but1" label and the "HospitalIn(52)" target and goes to showBut6. TempStor holds the "detective4_but3" label and the "HospitalOut(50)" target and goes to showBut2. The names say nothing about which panel slot each array drives. That makes it easy to send a label to the wrong button or pair a label with the wrong target. The other scene scripts have the same problem under different throwaway names. The convention that fits the ControlPanel API is to name each array after the message it is sent with. So TempStor becomes but2 and Temp1 becomes but6. I prefer this to descriptive names like "toHospitalIn" because the slot number is what a reader has to match against showButN. The same scene's array can point at different targets in different scripts, so slot names stay consistent.

This is a pure rename. The contents, the order of assignments relative to mainText(), the message names and the SendMessageOptions all stay as they are. The sibling scripts (HospitalIn, HospitalOut, KitchenChapel, bathroom, Chulan and others) get the same treatment. Non-button arrays, such as the DelItem payload in WinGame, get a name that says what they hold. No new test is needed. A quick check in the scene should confirm that both buttons still show the same labels and navigate to the same scenes.